In tbBillHeader, the three methods that return a column's highest value keep the row count in a local called `r`. The name says nothing about what it holds, and it is also what the empty-table branch returns. Each method also ends its success branch with a stray double semicolon. Sibling data classes are getting the same cleanup, with locals such as `count` and `number`. tbBillHeader should read the same way, with no change in behaviour: 0 when no rows match, otherwise the MAX of the column.

Each of the three methods follows the same pattern. The first has no filter, the second filters by billtype, and the third by offername plus billtype. Each runs a COUNT(*) with its filter and parses the scalar into `r`. When `r >= 1` it runs MAX over the column with the same filter, parses that into `res`, clears the parameters and returns it, written as `return res; ;`. Otherwise it returns `r`, which can only be 0 at that point. As the existing comment says, the count exists only because MAX over no rows gives NULL, whose text form int.Parse cannot read.

Nothing here is broken at runtime. The need is readability and consistency. `r` hides that the value is a row count, which matters most on the final line: a reader sees `return r` and has to trace back to learn it means "no rows, so 0". In the sibling classes being touched alongside this one, vwBarCode, vwAccStatement and vwMat, the same variable is becoming `count`, so I use that name here too. The `; ;` is an empty statement the compiler accepts but a reader trips over, so it goes. I leave `res` as it is. It is already reasonably clear, and renaming it gains little.

I could fold each method into a single query using ISNULL or COALESCE on the MAX and drop the count altogether. That would halve the round trips, but it changes the SQL each method sends and goes beyond a naming cleanup. The SQL text, parameter handling, filters and the `>= 1` comparison all stay exactly as they are. Only the local's name and the extra semicolon change.

Before renaming, I need to check that `count` does not collide with anything already in scope in tbBillHeader. A field or property with that name would be silently shadowed inside these methods, which is legal but confusing. Each method declares its own `count` in its own body, so the three never clash with each other. Every use of `r` in a method has to move together: the comparison, the declaration and the fallback return. A missed one would either fail to compile or, worse, bind to some outer `r` if one exists. That is probably not the case, but it is worth a quick look.

Since behaviour is meant to be identical, a test should pin the existing contract for all three methods. An empty table, or an empty filtered set, returns 0. A populated set returns the true maximum of the column. For the filtered variants, rows outside the billtype, or outside the offername-and-billtype pair, must not affect the result. A clean build plus those cases is enough to show the rename changed nothing.